When a player uses "continue last fight" on a saved fight that was started as a challenge, the resumed fight no longer knows it is a challenge. If the player then gives up, it ends and reports as a normal stage failure instead of a challenge failure. Resuming should keep the challenge identity and its state.

On resume, the code rebuilds the run from the saved runtime data. It restores the cope scene type, the scene index and the normal-loop fields (bLoopNormal, CurNormalMainLv, CurNormalLv), then fires Cmd_StartGame. The save has an aSaveRunTimeChallengData member, but ChallengeDataManager is never told about it. It probably keeps whatever current challenge it held before, most likely none after a fresh login, so the end-of-fight path treats the run as a stage. I'll set the current challenge from the saved nID, using 0 when there is no challenge data. I'll set the challenge state to Challenge_Achieve if bRunTimeFinish was saved and E_State_GoIng otherwise. I do this before Cmd_StartGame so that anything reading challenge state during start sees correct values. Resetting to 0 and GoIng when there is no challenge also clears state left over from an earlier challenge.

The test should start the stage challenge, leave before its layer is won, and confirm the save carries challenge id 1. It then continues the last fight, checks the layer resumes, and gives up from the menu. It should expect Key_ChallengeFail ID=1 and the 挑战失败 title, and no Key_ChuangGuanfail. The test's guide setup and bGuideSecondFight are being adjusted at the same time so the lobby flow reaches the challenge buttons.